The dialog base class repeats the same small pieces of logic in many places. The lookup of the control named "mCancel" is written out separately in the string setup, in OnLoad, in OnFormClosing, in MakeCancelButtonCloseButton and in EnableCancelButton. The check for which controls carry a true "savevalue" property is duplicated between restoring values in OnDialogInit and storing them in OnValidateInput. This makes the class harder to read, and the copies can drift apart when one is edited. Each rule should be stated once, with no change in how dialogs behave.

Right now every piece of code that touches the cancel button calls this.Controls.Find("mCancel", true) on its own. The string setup sets the text to SharedStrings.DialogCancel. OnLoad resets DialogResult to None so the button closes the dialog through OnControlClicked and not by itself. OnFormClosing takes the first match to route a close during a running task through OnControlClicked. MakeCancelButtonCloseButton and EnableCancelButton change text and enabled state. The value-saving logic has the same problem. OnDialogInit and OnValidateInput both walk mControlProperties, test ContainsKey("savevalue"), and pass the entry to Value.GetBooleanValue with a false default. One then reads the text from the Registry and the other writes it back.

The cause is plain duplication. Nothing is broken, but the control name and the savevalue rule each live in several places. If someone renames the button or changes how savevalue is read, they have to find every copy. I want one private property that returns the cancel buttons, and one that yields the controls to be saved. The five call sites and the two value methods then read as intent.

For the saved controls I use an iterator with yield return. It filters the dictionary lazily, so no intermediate list is needed. Inside it I use TryGetValue, which does the same work as ContainsKey plus the indexer in a single lookup. I considered a general helper that reads any named control property as a boolean. But only savevalue needs this today, so a property named for its purpose is clearer. For the cancel buttons, the property simply returns the Control[] from Find, not a cached array. Caching could go stale if controls are added or removed after construction. Returning the array also keeps the [0] indexing in OnFormClosing working as before.

In OnDialogInit, the PreviewMode check currently sits inside the loop, next to the savevalue test. I move it out to guard the whole loop. The result is the same: in preview mode no control is restored from the Registry, and otherwise every saved control is. OnValidateInput still ignores PreviewMode and stores every saved control, just as it does now. The Registry key remains the control's Name, and the fallback remains its current Text. OnFormClosing still indexes the first match without checking that one exists, the same as before. Whether that path needs a guard deserves a separate look. The mOK lookup is used only once, so I leave it inline.

A test should pin down a few things. Only controls whose savevalue property reads as true are restored on init and stored on validation. Controls that have no savevalue entry, or a false one, are left alone. Preview mode skips the restore. Finally, the Cancel, Close and enable/disable helpers still affect every control named mCancel, including nested ones, since Find searches children.